The wine screen's setup code wires drag, press, release and hover handlers onto every inventory slot and every chest slot. In both loops the slot being wired is held in a variable named `temp`, and dozens of lines and closures refer to it. That name hides what the value is: the slot these handlers belong to, captured for as long as the handlers live. I want the name to say that, so the ctrl-press transfer, hover info and right-click pickup logic reads clearly. Nothing about how the screen behaves should change.

Both loops in the listener setup follow the same pattern. Each iteration takes one `HUDItem` from `inventoryItems` or `chestItem` and stores it in a local called `temp`. If the slot is not a tool and has a `UIEventTrigger`, it clears that trigger's old delegate lists and adds new lambdas for `onDragOver`, `onPress`, `onRelease`, `onHoverOver` and `onHoverOut`. Every one of those lambdas refers back to `temp`. It becomes `howerItem`, `pressedItem` or `lastSelect`, it supplies `itemType`, `itemId` and `NoOfItem` for the ctrl-press transfer, and its transform and child `UI2DSprite` drive the hover scaling and the info panel.

The problem is readability. `temp` suggests a short-lived scratch value, but this is the opposite: the slot object that each handler keeps until the next rebuild clears the lists. When I read something like `chestItem.Find(obj => ... obj.itemId.Equals(temp.itemId) ...)` or `selectedItem = temp.getSaveString()`, I have to remember that `temp` means "the slot the user is touching." I plan to call it `item`, which sits clearly beside `availableSlot`, `pressedItem`, `howerItem` and `lastSelect`.

I am doing only the rename and leaving the structure alone, although the code invites more. The repeated `GetComponent<UIEventTrigger>()` calls could be cached in a local, and the two loops are near copies that could share a helper. But the copies differ in ways that matter. The chest press handler has no `!ferment` guard, and it limits empty target slots by bag, using `firstBagTypes`, `FirstBagSize`, `SECOND_BAG_START` and `SecondBagSize`. The inventory side takes any empty chest slot. Each side also has its own `print` calls and its own order of scaling and `resetHIDDetail`. Merging the loops risks changing one of those details, so that is separate work. This step changes no behavior.

Capture semantics are the main thing to keep correct. `temp` is declared inside the `for` body, so each iteration makes a new variable and each slot's lambdas capture their own slot rather than the last one. The new `item` must also be declared inside each loop body, not hoisted above the loop. Otherwise every handler would point at the final slot.

I also have to avoid collisions. The lambdas' own parameter is `obj`, so there is no clash inside the `Find` predicates. The two loops are separate scopes, so declaring `item` in each is fine. I still need to check whether the class, or the method enclosing these loops, already has a field or local named `item`. A new local would quietly shadow a field, and it would fail to compile against a local in an enclosing scope. Every use must change, including `print(temp.name)` in the chest drag-over handler and the `setSavaString(temp.getSaveString())` calls in both transfer paths. One missed `temp` should simply fail to compile, since nothing else by that name stays in scope.

There is no logic to unit test here, so the check is that it compiles and behaves the same on both sides. Ctrl-press on an inventory stack still fills matching partial chest stacks or empty slots, and is still blocked while fermenting. Ctrl-press on a chest stack still respects the bag each type belongs to. Hovering still scales the icon to 1.1, shows the info panel, and restores scale 1 on hover-out. Right-click hover still picks up the right slot and sets `howerItem`. The most useful single check is that these actions affect the slot under the cursor and not some other slot, because that is what would break if the per-iteration capture were lost.